Gap-analysis files should load under the two-sided selection model, where one side is a specification and the other is a file. Today the reader defaults and checks against the old `Log` selection type. Saved analyses, including files that use older selection names, must still restore their reference library document.

When the reader meets the selection-type element, it parses it with `EnumUtil.TryParse` and falls back to `LogReferenceSelectionType.Log`. It only looks up the library document and specification definition by id when `SelectionType` equals `Log`. The enum is being reshaped around `Specification` and `File`, and older names are kept as aliases of those two values. `Log` is probably going away, so both places need to point at `Specification`. The reference library document belongs to the specification side, so it is the value the id lookup should test. It is also the sensible fallback when the element is missing or unparsable. Presenters elsewhere already move to `Specification` and `File`.

Because the aliases share values, a stored "Profile" or "Library" parses to `Specification` by name, and "LogFile" parses to `File`. I still need to check how the writer serializes the value, since `ToString` on an aliased value may return any of its names. Tests should cover three cases. A file with an old specification-side name must restore its library document. A file with no selection-type element must default to `Specification`. A file with a file-side name such as "LogFile" must not trigger the library lookup.